When the client's token has expired, a request gets an auth failure, the token is refreshed, and the request is sent again. The first, rejected HTTP response is never disposed. Each such retry holds its connection and buffers until the garbage collector runs. The failed response should be released before the retry, so that repeated token refreshes do not leak resources.

In each of the four request helpers here, the code sends the request. If the response means the token needs reauthorizing and ReauthorizeToken() succeeds, it clones the original request with HttpExtensions.CloneAsync and assigns the new SendAsync result to resp. That overwrites the only reference to the first HttpResponseMessage, and that response is never disposed. Its content stream and connection are probably held until finalization. The fix is to call resp.Dispose() just before reassigning, inside the same block.

I prefer this to wrapping the first response in a using block, because resp is reused as the returned value in every branch. Disposing only on the retry path leaves the no-retry path unchanged. I must keep the dispose after ReauthorizeToken() returns true: if reauthorization fails, the original response still has to go back to the caller undisposed. The same pattern appears four times, so each copy needs the fix. A test could check that after a refresh-and-retry the first response's content can no longer be read.